The trace-reading and event-search code is hard to read because several local names and parameters are misspelled or say nothing: a column name spelled "Clumn", a workstation variable spelled "worstation" in four search routines, a parameter called "alfa" with two different meanings, a stray copy variable in the property matcher, and cryptic names for the trace reader and the event being built. Please give these clear, correctly spelled names so the code can be reviewed and maintained. Nothing the code does should change: parsing, matching and the events returned must stay exactly the same.

The loader opens each trace file through a `CompressedFile`, reads it line by line with a `StreamReader` named `currtrc`, and builds a `SQLTraceEvent` named `ste` for each line. It splits on '#', takes the GUID and path from the first two fields, and fills type, change type, who, when, details and workstation from tag~value pairs. Further down, four search routines track the last matching event's who, when and workstation in locals, with the workstation one spelled `worstation`. At the end, if all three are non-empty, they pass them to `AddEvents`. One column check holds its name in `strClumnName`. `ext_object` and `ext_object_prop` both take a second parameter named `alfa`.

None of this is a bug in behaviour. The problem is that the names slow down every reader. `worstation` sits right next to `ev.workstation`, so it looks like a typo that might hide a real mismatch. `alfa` means a path prefix in `ext_object` and a wildcard pattern in `ext_object_prop`, and one name for both hides that difference. In `ext_object_prop`, `itemAlfa` is just a copy of `item` that is never reassigned. Strings are immutable, so comparing `item` directly to the pattern gives the same result with one less name to track.

So this is a rename only. I will call the reader `traceReader`, the event `traceEvent`, the column local `strColumnName` and the workstation locals `workstation`. The second parameter becomes `prefix` in `ext_object` and `pattern` in `ext_object_prop`, and I drop `itemAlfa`. The code also suggests other things I could touch: the hard-coded offset of 7 after the column marker, lines with fewer than two fields that end reading of a file, and `details` being used without a null check in later searches. Fixing any of those would change behaviour. That needs its own task and its own tests, so I leave the logic and the explanatory comments as they are. The parameter renames in a sibling data-access file follow the same spirit and also change no values or parameter names sent to SQL.

The risks are about names colliding. A local called `workstation` does not clash with the field in `ev.workstation`, because that is member access. I still need to check that no other `traceEvent`, `prefix` or `pattern` is already in scope in those methods. Both renamed methods are private, so every caller is in this class. Callers that pass arguments by position are unaffected, but I should search for any call that uses the old parameter name as a named argument. `ext_object` has an XML doc `param` tag that must be updated to `prefix`, or the doc and the signature disagree. `ext_object_prop` has no doc comment to update.

Because the workstation local is renamed in four methods, I have to change every use consistently: the declaration, the two assignments, the reset to empty, the final emptiness check and the `AddEvents` argument. If I miss one, it either fails to compile or, worse, still compiles against something else with a similar name. The compiler should catch most misses. Even so, I will also read each of those methods through to the end.

A test should show that behaviour is unchanged. Loading a sample trace file should give the same events with the same fields as before, including a line with no recognised tags, which should still produce an event. The searches that fall back to who/when/workstation should still add the trailing event only when all three are non-empty. `ext_object_prop` should return true for equal strings, and otherwise return true only when the event path contains the wildcard marker and matches through `AD_Utils.IsInWildcards`.